Today the track-laying logic ignores three things levels need. KillBoss levels never lay a boss stage, so there is nothing to fight. Curve roads are laid, but the player keeps running straight instead of following the road's spline. A road that fails to load also makes laying break down. What is wanted: in a KillBoss level, the scene's boss road comes right after the first scene road, once. Entering a curve road makes the player follow its spline and then go back to normal running in the lane they ended in. A missing road is skipped so the track continues.

Right now GroundManager lays roads in two ways: tutorial roads first, then scene roads taken from mapRandom by mapIndex. In level mode it also marks the last one as levelEndGround. It does not know about boss roads at all. AddGround takes whatever GetRoad returns and goes on as if it were a valid object, so a null road probably fails further down. In the grounds update, curGround is recomputed each frame from the player position, but nothing happens when the player moves onto a road flagged isCurve. The player simply stays in Running.

For the boss road, I'll give the scene's boss roads to AssetManager in Init as a per-scene array, alongside SceneId. I'll decide once whether this is a KillBoss level by checking ModelLevelManager.instance, guarded for null, for levelType == LevelType.KillBoss. A flag that is cleared when used makes sure the boss road is laid exactly once, the first time AddGround finds mapIndex == 1, meaning after the first scene road. It lives in the same if/else chain as the tutorial branch, so tutorial roads still come first. Since mapIndex is not advanced on that path, the levelEndGround counting stays correct.

For curves, I compare curGround against its value before the update. I only react on a change of road, not every frame. When the new one isCurve, I reset the player's SplineRun with the road's SplineController and dispatch a SplineRun state change. SplineRun already dispatches Running once its duration passes. For the player to keep the lane reached on the spline, Running.shift has to become public, and SplineRun copies its shift into it before switching. Tutorial roads also need to be created inactive in AssetManager, so they only appear when laid.

For a missing road, returning early from AddGround is the smallest fix. mapIndex has already advanced, so the next call tries the next ID. The outer laying loop presumably calls again while the distance is short. That is worth checking so that a run of missing IDs doesn't stop laying for a frame.

Tests should cover several cases. A track whose ID list contains a missing road, both first and later, should still lay end to end. A KillBoss level should have its boss road second. Entering a curve road should put the player in SplineRun, and after the duration Running should continue one lane over from the exit point. Tutorial tips should fire on their own roads.